When a person who is already signed in tries an external Auth0 sign-in and the server refuses it, the app shows an error toast. It then still goes on with no person. It should keep the current person signed in and leave them on the login page. Losing the session because of a refused external login is wrong.

In the external login path, CreateOrGetPersonWithExternalLoginInfoAsync shows the "There was an error processing your login." toast and returns null when the ProcessExternalLogin call fails. The caller then passes that null straight to UpdatePersonAndNavigateAsync, so the signed-in person is probably replaced by nobody and the page moves on. There is also a gap in the helper. Besides a failed call, it only treats a null Data as failure, so a successful result whose Person is null slips through without the toast. I will widen that check to Data?.Person being null, which matches the normal login and means a null return always comes after the toast. The caller then simply returns early on null.

The test signs Anna in and sets AUTH0_IDENTITY for an unknown identity. It taps the Auth0 button and asserts that the toast text appears. It also asserts that CurrentPerson is still Anna, and that closing the auth window leaves "=== Sign In ===" on screen.